In the ring HUD minimap, switching the biome display back to vanilla style leaves the custom biome backdrop plate visible. The rounded minimap also only ever draws a plain circle behind it. The plate should hide with the rest of the custom biome label, and the rounded map should use the skin's map backdrop art when the skin provides one.

When digits is off, the biome-label path turns _vanillaBiome back on, disables _biome if it exists, and returns. It never touches _biomePlate, so the plate behind our custom label stays on screen next to the vanilla label. I'll disable _biomePlate there with the same null guard the other fields use. The enabled path probably re-enables the plate when it sets up or refreshes the label; I still need to check that, so toggling back to digits brings the plate back.

In the rounded-mode branch, when d is false the root image sprite is always FoodLayout.SharedCircle(). I'll try Skin.Load("map_backdrop") first and fall back to the shared circle when it returns null, so skins without that asset behave as before. The existing comparison against _rootImage.sprite still prevents reassigning the sprite every call. The image type is still forced to Simple, so I should confirm the backdrop art looks right unsliced. A test should cover the plate hiding in vanilla mode and the fallback sprite being used when there is no skin asset.